The player-state script is hard to read because many conditions compare booleans against local flags that are always true, such as `jail.active == x` or `foodArm.active == ga`. Simple assignments also pass through throwaway locals, like an `int` holding 109 that is chained through an unused `float` and `Vector3` before it reaches the player's rotation. Anyone reading the trigger and update logic has to trace these locals to learn that they mean nothing. The code should state its intent directly, and gameplay must stay exactly the same: the same triggers, thresholds and resulting rotation.

In `Update`, a local `bool x = true` is declared so that `jail.active == x` can be tested. Further down, the bed-trigger condition reuses that local as `sendlove == x`. `OnTriggerEnter` does the same with `bool ga = true`, which is compared against `gunArm.active`, `foodArm.active`, `beerArm.active` and `sendlove`. Comparing a bool to a literal-true local is identical to testing the bool itself, so each of these reduces to the plain flag. None of this is a bug. It is noise that hides what the conditions mean.

The Kill-zone branch is the worst case. It stores 109 in `int a`, assigns it through `d.y = x = a` into a separate `float x`, and then writes `transform.localEulerAngles = y = d` through an unused `Vector3 y`. Neither `x` nor `y` is read afterwards. Setting `d.y = 109` and assigning `d` back gives the same yaw, because the int-to-float conversion of 109 is exact. I am keeping the read-modify-write of `localEulerAngles` instead of building a fresh vector, because only the yaw should change and the x and z angles must be kept.

I considered keeping a single class-level "true" constant, but that would still read as a pointless comparison. Dropping the comparisons entirely is clearer. The other conditions keep their exact bounds: `points >= 1000`, `hunger > 0`, and the `!arms[1].gameObject.active` and `!gunArm.active` guards. The bed-trigger line in `Update` depends on the `x` that I am deleting, so it has to change in the same edit or it will not compile. `MoveFord` and `FadeIcon` have the same temp-variable pattern in position and alpha assignments, so I am cleaning those alongside for consistency.

This is a pure refactor, so tests should confirm that behaviour is unchanged. Entering a "Kill" trigger with `gunArm` active should set the yaw to 109, set `canShoot` and `busy`, and show "[kill him]". The bed trigger should appear only when points are at least 1000, `sendlove` is set, hunger is above 0 and `bedtrigger` is inactive. The two DropFood branches should start their coroutines under the same arm conditions as before.